In the stat readout for item 14 (Frenzy), the local holding the base Frenzy duration is called `f0`. The name says nothing, so readers have to trace it back to `KillRules.FrenzyBase` to see what it is. It should have a descriptive name like its neighbours `cap` and `interval`. Behaviour and output must stay exactly the same.

In case 14 the code computes `KillRules.FrenzyBase(m, s.FrenzyFirst, s.FrenzyAdditional)` into `f0`. It then uses that value twice: once to print "Base Frenzy duration", and once in the sum for "Maximum duration per activation". That sum adds `cap` only when `s.FrenzyBonus > 0`. Next to `cap` and case 15's `interval`, `f0` is the one name that does not say what it holds. Similar cleanups elsewhere in the project rename `beheadText` to `behemothText` and `original1` to `kept`, so this is part of a wider naming pass.

I'll rename it to `duration`, which matches the label text it feeds. I'm keeping the local rather than inlining the call, because the value is used twice and inlining would compute it twice and make the maximum-duration line harder to read. Case labels in this switch share one scope, so `duration` must not clash with any local in another case. I still need to check the other cases before settling on the name. Nothing else references this local. A test only needs to confirm that the printed Frenzy numbers are unchanged, including the maximum when `FrenzyBonus` is zero.